The grid and road textures jump whenever the scroll speed changes instead of carrying on smoothly from where they were, so any speed-up or slowdown shows a visible snap. Speed changes should only change how fast the textures scroll, keeping them continuous.

Right now MoveGrid computes each offset as Mathf.Repeat(Time.time * s, 1), so the position is a function of absolute time times the current speed. The moment s changes, the product changes for the whole elapsed time and the texture leaps. The same happens to the road on matTwo, which uses roadMult. The fix is to advance incrementally: read the current offset back from the material, add Time.deltaTime times the speed (times roadMult for the road), and wrap with Mathf.Repeat. Since the stored offset is negated before it is set, I negate the read-back y to recover the positive value.

The mountain parallax has the same flaw and gets the matching change, using its cached change.x. A nice side effect is that with timeScale at zero deltaTime is zero, so nothing scrolls while paused. A test should pin that the mountain offset stays put across a pause.